Killed bears are never cleared and pile up in the scene. A dead bear should disappear sixty seconds after it dies. If the player is dragging the body, the sixty seconds should instead count from the moment the player lets it go, so a carried corpse doesn't vanish mid-drag.

Right now the death handler turns off the Animator, the `NavMeshAgent` and the `BearAI` component itself, then deactivates the `EnemyHitbox` child. Disabling `BearAI` stops `FixedUpdate` as well as `Update`. Per-frame work I want to keep doing on a corpse, such as timing its removal, probably belongs in that `FixedUpdate`. So the component has to stay enabled after death.

The alternative is a separate cleanup component. Keeping one script is simpler. I only need `Update` to bail out with `if (IsDead) return;` before the `Halt` branch. That branch pins the agent's destination, and that shouldn't run against a disabled `NavMeshAgent`. I still need to confirm that `IsDead` is already true by the time the next `Update` runs after death. I'll also update the death comment so nobody re-disables the script later.

The test should damage two bears and have the player drag one of them, then release it after 30 seconds. The undragged bear must still be active at 59 seconds and gone just after 60. The dragged one must survive until about 60 seconds after its release, then be gone.